Setting a value from text behaves inconsistently. Numbers typed at the console or read from config are parsed in the machine's current culture, so on a locale that uses a comma for decimals, "5.5" is misread or rejected. This disagrees with Evaluate(string, string), which reads numbers culture-independently. Separately, setting an enum property to a name that is not one of its members throws an exception rather than being refused cleanly. Numbers should parse the same on every machine, and a bad enum name should be logged and rejected, leaving the property unchanged.

The type-inference path tries bool first, then int, then double, then float, and finally the percent form with a trailing character stripped. Every numeric TryParse in that path uses the overload without a culture argument, so it picks up the current thread culture. The existing comment even admits this and says it differs from Evaluate(string, string). On a comma-decimal locale "5.5" fails as a double, or "1,5" is taken as a number. That makes results depend on the machine. I'll pass CultureInfo.InvariantCulture to each parse. For int I'll use NumberStyles.Integer. For double, float and the percent branch I'll use Float together with AllowThousands, which is probably close to the default styles these overloads use. I'll also update the comment to say numbers are read invariantly, as in Evaluate(string, string). The order of checks stays the same, and so does the double-to-float narrowing, including "1e40" becoming infinity.

In the property setter, when Type.IsEnum, Enum.Parse is called on value.ToString() with ignoreCase true. An unknown name makes it throw an ArgumentException that nothing catches there. Enum.TryParse would be nicer, but with only a runtime Type in hand I'd have to use reflection to call the generic version. Wrapping Enum.Parse in a try/catch is simpler. The catch will log through Log.Error with the "Property" tag, naming the value and the enum type, and return false. That fits how other bad values seem to be refused, though I should check the caller treats false as "keep the old value".

A console test should set an enum property, such as ChildAwayState, to a nonexistent name like "Nowhere". It should assert that no exception is logged and that a follow-up get still returns the original value.